Several event-service operations behave badly on edge cases. Ignoring an event that cannot be found crashes with a null reference instead of showing the intended warning. Updating an event whose id does not exist fails with an unclear error instead of a proper "event does not exist" message. Filtering the event lists by the merged status category returns nothing useful. A ticket-sync failure is logged at Information level, where it is easy to miss. All of these should be fixed.

In the ignore path the guard checks `entity == null || entity.Status != EventStatus.Untreated`, but the message then reads `entity.Title`. So a missing entity throws a NullReferenceException instead of the UserFriendlyException. Using `entity?.Title` keeps one guard and one message. I prefer that over splitting out a separate not-found branch, because the single check already covers both cases. In `UpdateAsync`, `FindByIdAsync(id, true)` can return null and the code then writes `entity.Title` right away. I'll throw `JalrizoUserFriendlyException(ErrorDescriber.EventNotExist)` first. I should check that this describer entry exists and matches how other methods report a missing event.

Both list queries map a numeric status category to a set of `EventStatus` values through a switch. Neither handles category 8, so I'll add `case 8` mapping to `EventStatus.Merged` in both places to keep them consistent. The front end probably needs to send 8 for this. The sync catch block calls `Logger.LogInformation("同步工单出错：", e)`. That passes the exception as a format argument, not as the exception parameter, so the stack trace is lost. It should be `LogWarning(e, ...)`. The same pattern shows up in the settings job and the discussion-group manager, and those are being changed alongside this. Tests should cover: ignore with a missing id gives the friendly warning, update with an unknown id gives EventNotExist, and category 8 returns only merged events in both queries.